The symmetricity dialog of the decision-table editor should tell the user whether the function treats two chosen inputs the same way. Today it does not give a readable verdict for a pair of attributes. When the inputs are not symmetric, the user cannot see which rule pairs are affected. When entered rules could simply be mirrored onto their counterparts, there is no clear way to act on it. The dialog should give the verdict, list the rule pairs it found, and allow enforcing only when something can be copied.

The form already holds the function copy in fFunct and the attributes in fAttribute, plus two attribute pickers, Att1Edit and Att2Edit, a StatusBox and a BtnEnforce. What is missing is one routine that the pickers can call to recompute everything. I'll write a public CheckSymmetricity that builds a DexiSymmetricityStatus for the two selected indices and keeps it in fStatus, so Enforce can act on the same result later. If either picker has no selection, I store null rather than constructing with -1. The null status and the not-Comparable status share one hint message: choose two different attributes with the same number of values. Otherwise the text states symmetric or not symmetric, naming both attributes. In the asymmetric case it lists three groups: CanEnforce, Conflicts and Undetermined. Each group has a count and its rule pairs, shown 1-based because users see rule numbers starting at 1. Empty groups are skipped so the box stays short.

A local helper handles the three groups instead of three copied loops. BtnEnforce is enabled only when CanEnforce is non-empty. I use Utils.ListCount with the null-conditional so a null status disables the button too. The Enforce handler and the picker change events probably need to call this method, which still needs a look. Tests should pin down three things. A symmetric table gives the symmetric message and a disabled button. One entered rule whose mirror is not entered enables Enforce and lists that pair. Picking the same attribute twice gives the hint.